After a player trains a soldier in the Training menu, that soldier enters battle with none of the trained figures: HP and parry rate stay at their base values. Trained effects should carry into battle, because otherwise training changes nothing.

When an Actor applies its trained effects, it looks up each effectId in the 特效 table, runs the row's 公式 at the effect level through FormulaExcuter, and passes the raw effectId to SetAttribute. The menus save effects by the table's 6-digit ids. The SetAttribute cases in the soldier classes, though, switch on the 4-digit ids of the same rows, so no case matches and every result is silently dropped. The fix that disturbs the least is to reduce the id to its 4-digit form, effectId % 100000, at the single call site. The lookup itself still uses the full id. The alternative is to rewrite every SetAttribute case to the 6-digit ids, which touches each soldier subclass. I should also check that the modulo gives the right 4-digit id for every 6-digit id the menus can save.

A test should drive the real flow: train hero 0 once, back out, start a battle, and find the Warrior. Its Hp should be 角色 row 10101's 生命值 plus 1.2, and its private mParryTriggerRate should be 0.055. I read the rate through reflection.